A port typed with a thousands separator, such as "8,443" under the current culture, makes the service configuration dialog fail when OK or the SSL certificate button is pressed. The port box accepts the separator character, so the dialog should accept such a value and read it as the plain number.

In the dialog, the OK handler and the SSL button handler both call long.Parse on Port_textBox.Text with the default integer style. That style rejects group separators. The PortBox control apparently lets the current culture's NumberGroupSeparator through, so "8" + separator + "443" ends in a FormatException, and the handler's catch reports it. I could stop the box from accepting the separator, but a user who types "8,443" plainly means 8443. So both parses in this form should use NumberStyles.Integer combined with AllowThousands. The empty-text check that runs before the parse stays as it is.

PortBox.IntValue parses the same way with Int32.Parse, so it needs the same styles to stay consistent. DecimalValue I leave alone. The tests should check that the box does not refuse the separator character, that IntValue reads "8<sep>443" as 8443, and that OKButton_Click succeeds with that text in the port box.